The train's step integration gets the distance wrong. In the fixed-step Move, braking from a standstill pushes the train backwards. Accelerating from rest also covers too much ground, and MoveDelta overestimates each frame in the same way. Each step should advance the train at the average of its speed before and after the step, and never backwards.

Move and MoveDelta both update vit first, then compute the distance as vit*t + 0.5*(acc-Airfriction)*t². That mixes the end-of-step speed with the acceleration term, so the acceleration is counted twice. From rest with acc = 1 and t = 1, Move gives 1.5 instead of 0.5. With acc = -1, vit clamps to 0, but the half-acceleration term is still added, so abs goes negative. MoveDelta hides this at standstill by returning 0 when vit is 0, but it still overshoots while moving. I want to save the speed before the step and use (vit0 + vit)/2*t in both methods. With the clamp, this can never be negative. It also stays non-negative when the clamp cuts a step short, where a kinematic formula would not.

The test should set up the track and train, brake from rest, and check that abs stays at 0. It should then accelerate for one step and expect 0.5, and call MoveDelta(1) from speed 1 and expect 1.5. This probably relies on Airfriction being zero right after Init. MoveDelta keeps its zero-at-standstill return and does not touch abs.